When the debugger uses virtual execution on the Win32/CorDebug backend, executing a method currently just throws NotImplementedException. As a result, methods such as small getters and arithmetic helpers cannot be evaluated at all on that runtime. The executor should actually run the method: on the type context's object when there is one, otherwise on the paused frame's arguments. It should return the resulting debuggee value.

The Execute method of this CorDebug virtual-execution class only throws NotImplementedException, so every attempt to run a method through it fails. The class keeps a myFrame from which I can get the CorILFrame, and the ILInterpreterStackFrame passed in already carries the MetadataMethod and MethodBody. That means I don't need to look up metadata again from an ICorDebugFunction. I can call the interpreter overload that takes module, method, body and arguments, and get the module from ilFrame.GetFunction().GetModule(). I construct the CorILInterpreter with the session cast to CorDebuggerSession, the frame, and mayChangeState set to true. It turns primitive arguments into .NET values and converts the result back into a debuggee value, so Execute can simply return its output.

The arguments are the tricky part. When the frame is a TypeContextRealILInterpreterStackFrame, the only argument is its ThisObject. Otherwise I read from the paused IL frame: one argument per parameter, plus one for "this" when the method is not static. That count assumes the interpreted method is the frame's own method, which probably holds but still needs a look. Tests should cover a static method, an instance getter, and the type-context path.